Uploading the local data through CommitAllData puts every person from the base-info set into Oracle. The new-method, old-method and transitional measure rows passed in under "newCal", "oldCal" and "transitionCal" are not written under the people they belong to. After an upload, a person's new-method result, such as NewAnnuities, should be readable by that person's id. It should be stored under the same OraclePersonnelId as the person whose id card matches the row's InsuranceNumber.

CommitAllData converts the base-info set and calls InsertAllData, and the existing test only checks that both persons land with their names. The measure sets are pulled from the hashtable and transformed, but the people get their Oracle ids only during that insert. So a measure row has no way to name its person beforehand. I will link each measure row to its person only after InsertAllData succeeds, looking the person up by id card through PersonnelBaseInfoDAO.QueryPersonIDByIdCard with the row's InsuranceNumber. Each insert takes one new id, so I write the rows one per call: each source row goes into a fresh single-row DataSet from GetAccessDs and is passed to the matching Update method. Bulk-inserting the whole measure table in one call cannot give every row its own person and id. Each loop is guarded on flag and on the dataset being non-null. A missing key then writes no rows, and the doc comment on CommitAllData should say so.

The test becomes CommitAllDataInsertsEveryPersonAndTheirMeasureRows. It adds one NewCalculateMeasure row for the second id card with NewAnnuities 876.54 and commits it under "newCal". It then reads the row back with QueryByPensonId and checks the amount. It also checks that the row's OraclePersonnelId equals the person's, converted to decimal because the column types probably differ. Old and transitional rows follow the same path but are not covered here.